The "not set" value of the container layout type is now called Uninitialized, not None. The same rename applies to the other shared enums. The SQLite structures persister still refers to the old name in several places, so it no longer builds. These must follow the rename without changing behaviour: an unset layout type is still stored as NULL, and NULL is still read back as unset.

Callers that only need to know how an entity is laid out inside a given container also need a direct way to ask for that layout type, without fetching and unpacking the whole structure record.

Today the structures persister treats ContainerLayoutTypeEnum.None as the marker for "no layout type". When it inserts a structure, None becomes NULL in hosted_entity_layout_type. When it writes layout data, None becomes NULL in host_container_layout_type. When DbDicToStruct and the two layout-data readers meet a NULL, they turn it back into None. The grouping loop in the layout-data reader also starts with prevObject set to None. It treats None as "no group open yet", so it only pushes tmpLayoutData into the list once prevObject holds a real value. GetAllLayoutData uses None the same way as the starting value of its previous and current host-container layout types.

The enum member is being renamed to Uninitialized, so every one of these spots must switch to the new name. The point is that the NULL convention stays exactly as it is. Existing rows with a NULL layout column must still read back as the unset value. A real layout type must still be stored by its ToString name and parsed with ContainerLayoutTypeEnumValues.ToEnum. I am not changing the storage format, only the symbol. I'll also update the comment above the insert dictionary so it names Uninitialized.

The other need is reading a single layout type. GetStructure already does the lookup by host container and hosted entity, and it already builds a struct only when exactly one row matches. So the simplest correct helper calls GetStructure and returns its HostedEntityLayoutType. I could write a narrower query that selects only the layout column. But then I would have to copy the exactly-one-row rule and the NULL-to-Uninitialized mapping, and the two paths could drift apart. Reusing GetStructure keeps one source of truth, at the cost of reading a few extra columns, which is fine here.

The important edge case is when no row matches, or more than one does. Then GetStructure returns the default struct. Its default HostedEntityLayoutType is being changed from Single to Uninitialized, so the new helper reports "unset" rather than quietly claiming a Single layout. That is what makes the helper trustworthy: a caller can tell "no structure" apart from a real layout. The same applies to the LayoutDataStruct default, which moves to Uninitialized. It therefore lines up with the grouping loop's starting value.

Alongside this, the rename reaches other code. The container struct default now uses ContainerLayoutTypeEnum.Uninitialized and ThemeSpaceVisibilityEnum.Uninitialized. The container persister's language defaults become LangEnum.Uninitialized. The theme-creation controller picks new enum values for the spaces it creates, and it falls back to LangEnum.Uninitialized when the user has no language preference. I still need to check the remaining references to the old member names across the solution, and see whether anything relied on the old Single default from the structure struct.

For tests, a round trip should be pinned down. Insert a structure with Uninitialized and check that the column is NULL. Insert one with a concrete layout type and check it reads back unchanged. The new helper should return that concrete type when exactly one structure matches. It should return Uninitialized when none matches, and also when duplicates exist. The layout-data grouping should still produce one struct per layout type, for example A and B from three rows, and must not emit an empty leading group for the starting Uninitialized value.